Binding a control such as a weight text box through BindingHelper on a form that has no error provider throws a NullReferenceException. Forms without error providers should be able to bind and show values normally, for example a weight of 150 displaying as "150".

BindingHelper assumes mErrorProvider is always set. In the custom binding path it calls mErrorProvider.GetError(aCtr) right after adding to mCustomBindings. In the value handler that pads strings and handles the weight column, it calls this.mErrorProvider.GetError on the sender. On a form built without an error provider, both calls dereference null, so a plain weight binding fails. I make both reads null-conditional. A null result flows into string.IsNullOrEmpty, so the Validate call stays skipped, and it only runs when the provider exists and has returned a real message. Checking for null at construction and creating a provider there would change behaviour for other forms, so I keep the fix at the point of use.

In the handler, wErrorMsg can now be null. I still need to check how it is used further down, so a null doesn't break a later comparison or call. The test should build a c_visit row with weight 150, bind a RadTextBox on a bare shown Form, and assert the text is "150".